The audit trail event extraction no longer builds. Its error-level comparison still uses the old `AuditTrailMessageLevel` enum, but audit message levels now come from the shared symbols interfaces. Error events need to be picked up again when requested, with no change in behavior.

When `requestedEvents` has `EventTypes.Error`, the event-gathering loop treats a message as an error if `message.Level >= AuditTrailMessageLevel.Error`, and then calls `AddErrorEvent`. The type of `message.Level` has probably moved to `AuditLevel`, which lives in `Mivotor.Chromeleon.Common.Symbols.Interfaces`. The comparison mixes two enum types, so it no longer compiles. The fix is to compare against `AuditLevel.Error` and add the using directive for that namespace. I keep the `>=` comparison, not an equality check, so warnings stay out and anything at error level or above still counts.

Before relying on that, I still need to confirm that `AuditLevel` orders its members the same way the old enum did. If Error were not below the more severe levels, `>=` would quietly miss or gain messages. Other uses of `AuditTrailMessageLevel` in this file or nearby probably need the same swap. A test should check two things: a message at exactly Error level and one at a higher level both produce error events, and a lower-level message produces none.